When the SyneNia server refuses a stream URL request, the user gets a generic error instead of the server's own message, such as a wrong protection code. The server's message should be shown. The get-URL command also has to build again after the shared channel enums are renamed. It must still pick the TV or radio endpoint and add the parental code for adult channels.

The get-URL parser reads the reply in one forward loop and only sets hasError when it meets an "error" element. The message is extracted afterwards, by calling ErrorXmlHelper(reader) on the same reader. By then the loop has consumed the whole document. That helper starts from the reader's current depth and reads forward, so it probably finds nothing and falls back to its default "error". The real server text is lost. Calling the helper inside the loop at the "error" element, as the CydanorTV genres command does, would work too. But this loop already visits every start element, so the simplest fix is a "message" case that reads the text into err. The hasError check then only has to set ENewUrlResult.Error. One edge case: an error reply with no message leaves err at whatever it held before, and I still need to check that value. I should also look at whether any caller reads err when there is no error.

The shared enums in BaseTypes are being renamed, so this file has to follow. TvOrRadioChannel becomes Channel, TvChannel becomes Tv, and LockedIce becomes AdultChannel. The logic stays the same: get_url_tv for TV channels and get_url_radio otherwise, and protect_code appended only for flagged channels when a parent password is set. Tests should cover three things: an error reply with a message gives Error and that exact text, the endpoint choice, and when protect_code is added.